In "Kreditor Grupper", adding a group from a card that is already open on an existing group is not covered by tests. After group 1 is double-clicked and its card opened, a user may press Tilføj, type a new number, name and collection account, and then Gem. The number, name and account typed should go to a new group, and group 1 should stay as it is. This needs to be checked so that the existing group is never overwritten by mistake.

The existing test double-clicks group 1 in the grid, presses Ret, renames the group to "SJ-Gruppe" and saves. It asserts that the group's own number is not treated as a duplicate and that the new name is stored. Afterwards it restores the name "Leverandører". A second risk is not covered: the form keeps the open group's state, so an add started from that card could probably reuse it. The group number could be flagged as a duplicate, or the save could go to group 1 instead of a new row. I will extend this same test rather than write a new one, because it already sets up the open-card state.

After the edit is saved, I double-click group 1 again through SalesOrderJobTests.DoubleClick, press "add", and type 2 into eNr and "SJ-Ny" into eNavn. eSamlekonto is a composite control, so I focus its inner box and send "6800" key by key with SalesOrderJobTests.Key, the way a user would type. Setting Text directly might skip the lookup handling. Then I press Gem. The test asserts that group 2 is named "SJ-Ny" and that group 1 still reads "SJ-Gruppe". The finally block must also delete group 2 for company 1, so the test can run again cleanly.